On the new sale screen (Salidas), two inputs are handled wrongly. If a client is picked from the suggestions and the name is then typed over, the typed name should be the one saved. A negative quantity on a note line should count as none and not change the total or the stock. Purchases (Entradas) and their returns should behave the same way.

The sale form takes the client name from TxtClienteNombre, and ListaSugerenciasClientes offers matches as the user types. The test I am extending, Nueva_venta_rechaza_sin_cliente_sin_lineas_y_sin_stock, types a name and tries to save an empty note and a note without enough stock. It never covers picking a suggestion and then retyping, and it never covers a negative box count on a line of ListaNota. I expect picking a suggestion keeps the chosen client, so the later typed text is ignored. I also expect a negative quantity goes straight into the total and the stock subtraction, which would inflate stock. The typed text should win, and negative input should clamp to zero. The purchase screen needs the same rules, and so do devolutions, where the box count in ListaProductosDevolucion should clamp the same way.

The test types "juan", taps the first suggestion, retypes "Mostrador", and still expects the "Nota vacía" alert. After the stock rejection it sets TxtCajas to "-5" and saves. It then checks that the note belongs to "Mostrador" with a total of 48 and that stock for the product ends at (4.0, 11.0), so only the four loose pieces are sold. That pins down both the name and the clamp.